The "bind to" combo box on the binding editor form is misspelled "cboBintTo" throughout the form code and its tests. It should be renamed to "cboBindTo" so the name is readable and searchable, with the form and UI tests still working afterwards.

The combo box that chooses what a layout binding targets is declared, built in the designer code, added to grpBindType, and read in Show_Cbo and in its SelectionChangeCommitted handler, all under the typo "cboBintTo". The control's Name property carries the same typo. The UI test finds controls by that string: it calls Control<ComboBox>("cboBintTo") and fires the handler by its method name through Click("cboBintTo_SelectionChangeCommitted"). So renaming only the field is not enough, because those string lookups would then find no match.

I rename the field, the Name property, the handler method, and the event wiring to "cboBindTo" together, so reflection lookups and the designer stay consistent. In the test, I update both string literals. The test should still prove that after Add, selecting BIND_TO.BIND_TO_KEYB and committing the change makes grpKey visible. That confirms the lookup by name and the handler call both still resolve. Any other string references to the old name probably still need a search.